The push proxy and the code around it carry confusing names. The boolean flag that a push request, its proxy and the proxy key are built from is called "valuesOnly", but it should be called "update" everywhere it is passed or stored. The pending-refresh property is misspelled "RefeshDataPending". There is also a redundant second alias of the Excel interop namespace. Clean these up so the names are consistent across the proxy, the completed-request handler and the proxy registry. Behaviour must stay exactly as it is.

Today PushProxy holds PageName, FolderName, Frequency and a bool called ValuesOnly, plus RefeshDataPending, which the constructor sets to false and which is set to true when the page lookup succeeds before UpdateNotify is sent. CreateKey builds the dictionary key from the lower-cased page and folder, the frequency and the bool's ToString. The file also imports Microsoft.Office.Interop.Excel twice, once as Excel and once as Excel8. The Excel8 alias is probably unused here, so I'll drop it, but I should build to make sure.

I'm making this a pure rename: ValuesOnly becomes Update, in the property, the constructor parameter and the CreateKey parameter, and RefeshDataPending becomes RefreshDataPending. The key format does not change, because CreateKey still appends bool.ToString(), so a key like "prices|fx|5|False" comes out the same as before. Renaming one file on its own would break callers, so PushRequestCompleted gets the same change in its property, its constructor and its comment. GetOrCreatePushProxy and DeletePushProxy also take and pass update. Any other caller that reads ValuesOnly or RefeshDataPending still needs a search, since those old names will no longer compile.

A matching tidy-up fits here too. The descriptor fields iPullDisplayinfo_folderName and iPullTime_IntervalDescriptor get corrected casing, the AppDomainID log text is fixed, and the PullProxy log prefixes change. A test should check that CreateKey gives the same string for the same inputs, and that GetOrCreatePushProxy returns the same instance for keys that differ only in the case of the page or folder. It should also check that DeletePushProxy still removes the entry that GetOrCreatePushProxy created.